The pages that save or summarise stock records each keep their own private alias for the warehouse and used-goods position identifiers. This duplicates the shared values and hides which identifier is really compared. I want every position check to read the shared values directly.

In NewAttrezzoPage, a private const IdMagazzino is set to AppManager.GUI_MAGAZZINO. Its doc comment says the quantity field reads and writes only the stock records whose Posizione equals it. The save loop uses it to decide which scorta gets Quanto and sets magoBool. It is also the Posizione of the new main-warehouse Stock created when magoBool stays false. RiepilogoPage does the same with PosizioneMagazzino and PosizioneUsato. A reader has to jump to the alias to learn what is compared, and the aliases could drift from AppManager.

I could move the aliases into a shared place, but AppManager already is that place, so a second name adds nothing. I will delete the consts and reference AppManager.GUI_MAGAZZINO and GUI_USATO inline. The values are const-for-const, so behaviour does not change. The doc comment that explained the warehouse rule goes away with the const, so that intent now lives only in the code. Other pages should probably get a search for similar aliases. A test should check two things: saving updates Quanto only on the warehouse-position record, and the summary sums Pezzi and Usato by the same identifiers as before.